The joke library now gives its languages and each language's jokes as zero-based collections, and each joke is an object rather than a plain string. The editor's main window already follows this, but the search window still assumes one-based arrays whose first slot is empty, and it treats jokes as strings. Search must again cover every language and every joke, including the first of each. Clicking a result must open exactly that language and joke in the editor. Today the results skip entries and point at the wrong place.

The search loop in frmSuchen walks `frmWitzeditor.Witze.Sprachen` from 1 to `GetUpperBound(0)`, and each language's `Witze` the same way. That matched the old layout of `WitzeDLL.clsWitz`, where slot 0 was never used. The library now exposes collections with `Count`, indexed from 0. Left as it is, the loop skips the first language and the first joke of every language. The matching code calls `IndexOf` and `Replace` on `Witze(j)` directly. Now that a joke is an object carrying its text in `Witz`, those calls have to go through that property.

The main form has already moved over. `cmbSprache` index i now maps straight to `Witze.Sprachen(i)`. `trbWitze` still runs from a Minimum of 1, and value v shows `Witze(v - 1).Witz`. So frmSuchen has to speak that language. I change the loops to run 0 to `Count - 1` and read `.Witz` in both the exclusion test for words starting with "-" and the required-word test. I also use `.Witz` when flattening line breaks for the list row. The existing `Is Nothing` guards stay in front of the property access, so a missing joke still fails a required word and still passes an excluded one.

The stored result key needs care. `SuchErgebniss` keeps "language" & Chr(0) & "joke", and `lstSuchen_SelectedIndexChanged` splits it again. Until now it stored one-based language and joke numbers, and the handler subtracted 1 for the combo box while using the joke number as the slider value. I could store raw indices and convert in the handler. I prefer storing exactly what the editor controls need: z is already the combo index, and j + 1 is the slider value. Then the handler only assigns, and the key means the same as the editor's controls. In VB, `z & Chr(0) & j + 1` evaluates `j + 1` before concatenating, because `+` binds tighter than `&`. So the string is "2" & Chr(0) & "5" for `Sprachen(2).Witze(4)`, as intended. I'll update the comment to say so. The handler loses its `- 1` on the language part. The comment there changes to describe combo index and slider value.

Some things stay as they are. The handler still reads `SuchErgebniss(lstSuchen.SelectedIndex + 1)`, since the results array still grows by `ReDim Preserve` from its upper bound. Its slot 0 still looks like a placeholder, and that offset has nothing to do with the library's indexing. It then sets `trbWitze.Value` and calls `trbWitze_Scroll`. The combo change fires first and resets the track bar range, so the value I assign must lie within 1 to Count. j + 1 guarantees that for any found joke.

Edge cases: a language with no jokes gives `Count` 0, so its inner loop simply does not run. A null `Sprachen` is still caught by the outer check. When `arrSuchen` is Nothing, every joke is listed, and now that really means every joke, including index 0.

A test should open the editor on a file with at least two languages. It should search for a word found only in the first joke of the first language, and for one only in the last language. It should check that both appear in the list. After selecting each result, it should check that `cmbSprache.SelectedIndex`, `trbWitze.Value` and `txtWitz.Text` show that exact joke. An excluded-word search ("-word") should also leave out the matching joke and keep the others.